Calling FetchTopic again for a topic that has already been loaded throws instead of succeeding. This breaks the interview flow whenever the user navigates back to a screen whose topic was fetched earlier. A repeat fetch should work and leave the topic's details available under its name.

In the handler, a successful response with status "200" deserializes the details and stores them in fuegoData with JObject.Add, keyed by topicName. Add throws if the key already exists, so the second fetch of the same topic fails. The existing comment already says so. In the registration flow, going Next and then Back returns to Registration, and that is exactly when a second fetch is likely to happen. I could check ContainsKey and skip the second store, but that keeps stale content. Assigning through the indexer replaces the stored value and behaves the same as before on the first fetch, so I'm using that and rewriting the comment to match.

For the test, I'll extend the navigation test. Right after the Back step to Registration, it calls InterviewFlowHandler.Instance.FetchTopic() again and asserts that GetTopicDetails()["topicName"] is still "Registration". That shows the refetch neither throws nor corrupts the stored entry. The rest of the sequence (Last, Back, Error) then still has to pass.